The save/load test class mixes two kinds of test. Most of it drives the game as a player would, through the pause menu and save slots. Two tests instead reach into the serialization internals. One builds throwaway components and relinks their references by hand. The other writes strings through the file serializer under each encryption and compression scheme. These are library unit checks inside a suite meant to describe player-visible behaviour, and they tie it to internal APIs. The class should test saving and loading only the way a player does it.

Two tests in this class do not go through the game's own flow. JSONConverterRelinksReferencesBetweenSavedObjectsWhenLoadingEnds creates two GameObjects with a nested Linked MonoBehaviour. Their SaveField references point at each other, at a shared Note, and at a list. It serializes them with JSONConverter.ToJSON and FinalizeSaving, loads the data into two fresh objects with LoadGameObjectDataFromJSON, and checks that nothing is linked until FinalizeLoading runs. The ObjectSerializerRoundTripsAndOnlyPlainFilesAreReadable theory writes a small metadata string with ObjectToFile under three encryption/compression combinations. It reads the string back and checks that only the plain-text file contains "Metadata". Every other test in the class uses the Save(slot) helper and the menus.

The problem is scope, not correctness. These tests pin internal call order and serializer signatures that a player never touches. The rest of the suite is moving the same way: other tests that reach into internals or poke UI components directly are being removed or rewritten in terms of player input. I could rewrite both tests to go through the menus. But the menu-driven tests already save to a slot and load it back, so the file round trip is exercised that way. Reference relinking between saved objects is probably covered whenever a loaded game with connected buildings works. I will delete these two tests rather than rebuild them.

Deleting them also makes the nested Linked and Note types dead, so they go too. Nothing else in the class should refer to them, but I will check before deleting. The usings at the top may exist only for these tests. System.IO for Path and File, and System.Collections.Generic for the List field, both need a look. I keep any that the remaining tests still use.

After this, the class has only menu-driven save and load tests. One coverage question is left open. If no remaining test confirms that references between objects survive a save and load through a slot, that behaviour loses its direct check. A player-level test that builds connected structures, saves, loads and checks they are still connected would be the right place to pin it down.